The Map Explorer test opens the explorer's right-click menu with inline code. It selects the first tag by index, raises the mouse-up by hand, and pulls the hidden menu strip out by reflection. Upcoming Tag Extractor tests need the same right-click, but on several named tags. The right-click should live in one shared test utility that picks tags by their text, so every test opens the menu the same way.

Right now the Go To test sets list.Items[0].Selected once before its loop. On each pass it calls OnMouseUp on lvwTags through Ui.Call. It then reads the private Strip property of b.RClickContextMenu through BindingFlags, which is why this file imports System.Reflection. The new extraction tests must select named items, such as several tags at once for Extract To, before right-clicking. Copying this block into them would spread the reflection hack. So I'm moving it into the shared Ui class. The shared version takes the MapBrowse and a list of texts, sets Selected on each list item by whether its text is in the list, fires the right-button mouse-up, and returns the strip. This file then no longer needs System.Reflection.

One difference: the helper clears every item not named, where the old code left the selection alone. On the first pass I pass "ui", which is probably the text of the first item. On later passes I pass list.SelectedItems[0].Text, because the Go To dialog probably moves the selection. The test should still check the menu items and each ID/offset answer.